The share-creation and configuration code in the Zenvelia data layer still uses local variable names that say nothing to a reader. There is mapName for the dated folder, expdatetype for the formatted expiry, OCapi and _OCapi for the API client, and napir for the result object at several call sites. Anyone reading CreateShare or the connection test has to work out what each one holds. The names should describe their contents so the code is easier to follow and review. Behaviour must stay exactly the same: same folders, same expiry format and same API calls.

Today the share-creation method builds a day folder name from DateTime.Now formatted as yyyyMMdd and stores it in mapName. It declares expdatetype as an empty string and then, on a separate line, assigns it expdate formatted as yyyyMMdd. It creates the dated folder through WebDav, appends it to folder, and creates the share folder under it. It then constructs a ZenveliaApi called OCapi with the share path and the expiry. The capabilities lookup does the same thing with a using-scoped _OCapi. None of these names tells the reader what the value is. mapName is probably a leftover meaning "folder", and the leading underscore on _OCapi reads like a field when it is a local.

I plan a pure rename. mapName becomes dateFolder and expdatetype becomes expirationDate, declared and assigned in one statement because the empty-string initialisation is dead. OCapi and _OCapi both become zenveliaApi. The two are in separate methods, so reusing the name causes no clash. I am keeping the existing string.Format calls and the yyyyMMdd formats as they are. Switching to interpolation or touching the formats would mix a behaviour-adjacent edit into a naming cleanup.

The same opaque name, napir, appears wherever callers construct ZenveliaApiResult. That happens in the login form before GetConfiguration, in the ribbon's TestConnection, and in the share flow that calls CreateShare. I will rename those locals to apiResult too, so one vocabulary runs through the whole path. I will leave the surrounding logic alone, including the fire-and-forget Task.Run in TestConnection. After renaming, I need to search the solution for any remaining napir, OCapi or mapName uses that I might otherwise miss.

There are no real edge cases, since only local identifiers change and nothing public or serialized is touched. A test should fix the observable behaviour. It should check that the directories created are the base folder plus today's yyyyMMdd plus the share name. It should check that the API receives the path with no trailing slash and the expiry formatted as yyyyMMdd. It should also check that ShareFiles maps to FileSharing while the other type maps to PublicUpload. Those checks would catch a rename that accidentally swapped two arguments.